The HystemExtran7 project code still relies on the old OBREREX naming and namespaces. The Measure dockable control, for example, derives from an Obrerex base control, uses Obrerex help codes and builds Obrerex data and find strategies. These types now need to come from the FOG framework, so that the project no longer depends on OBREREX. The Measure window should keep the same bindings, help topic and find behaviour it has today.

Right now He7MeasureControl imports the OBREREX namespace and inherits from ObrerexObjectControl. Its default constructor sets ControlHelpCode to ObrerexHelpCodes.HelpCode_Measure. The binding constructor registers three ObrerexDataControlStrategy instances: MeasureID as Text on txtMeasureID, ElevationChange as Double on numOverflowHeight, and Absolute as Boolean on chkAbsolute. It also registers an ObrerexFindControlStrategy for MeasureID against "Measures" using btnMeasureIDFind. The same OBREREX dependency runs through other parts of the project, such as help codes on dialogs, simple message collections, naming strategies and object name lists. All of them need to move over together.

I'll drop the OBREREX using and switch each type to its Fog counterpart: FogObjectControl, FogHelpCodes, FogDataControlStrategy, FogObjectPropertyType and FogFindControlStrategy. Keeping some thin Obrerex aliases would be possible, but it would leave the dependency in place. The rest of the project is already being renamed directly, so aliases don't make sense here. I'm probably relying on the Fog types coming in through the existing FOG.Common, FOG.Common.Properties or FOG.Interfaces usings, and I still need to confirm where each one lives. The property names, enum members and control wiring stay the same, so the data binding should not change.

The part I haven't checked yet is the designer partial file. If it refers to the base class or to OBREREX types, it has to be updated too. A test should build the control through the binding constructor and check three things: the three data strategies and the find strategy bind to the same fields with the same types, and the help code still resolves to the Measure topic.